The super mode screen effect sometimes switches itself off while some of its particles are still showing, so the effect looks cut short. Its static game-event subscriptions also outlive the object when it is destroyed. The effect should stay visible until every particle system has emptied, and destroyed screens should stop reacting to super mode events.

Right now, while isChecking is true, the loop over myParticles stops at the first system that still has particles. But the lines that clear isChecking and deactivate VFX_SuperModeScreen sit inside that loop body. So if myParticles[0] has already emptied, the first pass deactivates the whole screen, even if later systems are still emitting. The shutdown only works by accident when the first system finishes last. I need an "all empty" check. I return early as soon as any system has a nonzero particleCount, and I move the shutdown after the loop so it runs only once every system is at zero. One edge case: an empty myParticles list now shuts down right away. That seems fine.

Separately, Start subscribes EnableMe and DisableMe to the static GameEvent.SUPER_MODE_ENABLED and SUPER_MODE_DISABLED events and never unsubscribes. A destroyed screen, for example after a scene reload, would still be called. I add an OnDestroy that removes both handlers. This is the same pattern RateGameManager gets for GAME_OVER. A test should confirm two things: the screen stays active while only a later particle system is still alive, and no handler fires after the object is destroyed.